On Android, one press of the hardware back button in the menus fires the back action again on every frame while the key is held, so it can skip past several screens. The reset countdown also shows garbled values once the reset time has passed. One press should go back exactly one step. An expired countdown should show zeros.

The Update loop checks GameTools.IsAndroid() together with Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is down, so a normal press lasting several frames calls BackButton() several times. That pops more than one screen or closes things the user never meant to close. Input.GetKeyDown is true only on the frame of the press, which gives one BackButton() call per press. I don't need to add a debounce timer or a flag of my own.

The countdown coroutine subtracts System.DateTime.Now from reset. Once reset is in the past, the TimeSpan goes negative. Days, Hours and Minutes then come out negative, and since they are below 10 they get a "0" prefix, producing text like "0-3". Clamping timeRemaining to TimeSpan.Zero before formatting makes every field read "00" after the deadline. Checks worth having: hold Escape for several frames and confirm BackButton runs once, and set reset in the past and confirm the days, hours and minutes texts show "00".